The main game class no longer builds against the rest of the project. Its debug overlay and performance log still use names that the music player, the audio component, the AI, the debug log and the Ship type no longer provide. Other code also expects the game to do two things it can't do yet: report which specific platform it is running on, and tag data it is about to save with the running version. I want the class to compile again, with the debug overlay and performance log showing the same kinds of information as before.

The game class is stuck on an old view of its neighbours. The Ship alias points at Yargis.Components.Ship. The performance log stamps each row with DebugLog.FRIENDLY_DATE_TIME_FORMAT. The debug overlay reads several members directly: Music.queuedSong, currentSong and priority; ac.SoundEffectVolume and ac.GetMediaPlayerVolume() on each audio component; ai.CurrentMode; and ai.RecentTravel.GetOverallAreas().Count. None of these line up with the current types. I won't try to pin down where each rename came from. I'll just point every reference at what exists today.

For the Ship alias, the right target is Yargis.Ship. Another file drops its own alias to Yargis.Entities.Ship and casts to plain Ship when it makes an observer's ship a ghost. That points to a single Ship type in the Yargis namespace, so this alias should name the same one. For the log timestamp I'll switch to DebugLog.TIME_FORMAT. That changes the look of the first column of every performance row, so anything that parses that log probably needs a look.

The overlay is where care matters. The music lines become NextSong for the queued song, CurrentSong for the current one, and PrevSong in the slot that used to show the priority song. I'll keep the existing null checks and the "None" fallback on each. The label still reads "Priority" even though it now shows the previous song. The sound effect line gets its two numbers from appliedVolumeFadeoutFactor and GetInstanceVolumeVariable(), still rounded to two places, under the unchanged "GC | MG" labels. The AI line prints ai.Goal where it used to print the mode. The covered-area figure now counts ai.EntitySearch.VisitedSet. It is still guarded by a null check on the search object and on Session and Session.Physics, and it still divides by Session.Physics.Grid.Spaces.Length. An empty grid would be a problem in the old form too, and I'm not touching that here.

Two additions come from callers. The first is a CurrentPlatform property, with a protected setter, of a new GamePlatform enum. For now the enum holds only None, and its comment says the version label names the device only when the value isn't None. Leaving the property at its default gives exactly that. I could have used a string or a nullable value instead, but an enum with an explicit None keeps the check cheap and leaves room for real platforms later. The second is a public TagXmlData method that just calls Settings.SetVersionNumber(). That way the saved settings carry the version the loader compares against. I'm keeping it a thin wrapper so the save path has one place to call and doesn't need to reach into Settings itself.

Other files move alongside this one. The server window calls the network client by readable names and spells out its keyboard reference in full. A help class lists the debug flags for the cheat console, and there are new text resources, a post-processing enum and a trail factory. None of them affect this class directly, but the whole project has to build together, so I'll build it as a unit rather than trusting this file alone.

To verify: the project compiles, and with the debug display on, the overlay draws its music, sound and AI lines. That should hold both when the queued, current or previous song is absent and when an AI has no entity search. Performance rows should start with a TIME_FORMAT timestamp. After saving, the settings should hold the running version. CurrentPlatform should read None by default, so the version label shows no device name.